Under Mono, the date pickers in the scheduler setup's Copy availability popup (From and To) and the scheduler note editor (Start and End) open calendars with blank days, so no date can be picked. These calendars should show their day numbers, as the customer loyalty popup's calendars already do.

The Copy availability popup builds dtFrom and dtTo and leaves their CalendarFont at the default. Mono's MonthCalendar makes each day cell Font.Height tall and drops a day's text whose measured line is taller than that, so the days don't draw. The customer loyalty popup already avoids this with a private FitCalendarFont. It steps the font down in quarter points, stopping at 6, until the measured "28" fits. I don't want to copy that method into two more forms, so I'm moving it to the public UiHelper in WelraRix.App.Helpers. The loyalty popup, this popup and the note popup (dtStart and dtEnd) will all call it. Each form fits once and gives the result to both of its pickers.

The loyalty test's inline check becomes a shared GateUi.AssertCalendarsDrawTheirDays. A new scheduler test opens both popups and asserts that each named picker's measured "28" line is no taller than CalendarFont.Height.